The shell test that clicks ADDMBTN and checks for ddmcur.log deletes that log before it runs. That throws away whatever earlier runs or other tests wrote there, and the log may be locked. The test should instead prove that clicking appends a new entry and leave existing content in place.

Right now the test sets DortemexStatus.exeDir, deletes ddmcur.log in that directory, clicks f.ADDMBTN, waits up to 20 for the file to exist, and then asserts that it exists. Deleting the file is destructive: it wipes whatever earlier runs or other tests wrote there. It can also fail if something still holds the file open. Its only purpose is to make "file exists" mean "the click wrote it," which is a weak check anyway.

Instead I'll count the lines already in the log, or treat the count as zero when the file is missing. Then I'll wait until the file exists and holds more lines than that count. That condition proves the click appended something without destroying anything. The separate Assert.True becomes redundant, though I should check that Host.WaitFor actually fails on timeout rather than returning quietly. If it only returns, I still need an assertion on the same condition. The dialog job test around Reminder.log has the same delete-then-wait pattern. It gets the same treatment, comparing only the lines past the recorded count.